Two behaviours have no test coverage and could quietly regress. First, settings saved with generic type names, such as a dictionary of bool to int or a list of key/value pairs written in the runtime's bracketed assembly-qualified form, must resolve back to the right .NET types through the default Welrevel serialization binder, or stored data stops loading. Second, an enum or Welrevel combo-box property set to a value outside its item list must still accept a later change back to a listed value. Regression tests should lock both in.

The test class already covers database queries, such as inserting into item and reading back by $name, and has a private UpperTranslator helper. Nothing checks the serialization binder or the applicable combo-box properties. I am adding tests only, so whatever behaviour the code has today is what gets pinned. If either test fails, that failure is the bug report.

For the binder, I call WelrevelSerializationBinder.GetDefault() and pass BindToType the assembly name "System.Private.CoreLib" with the full bracketed generic names. Simple generic names would not exercise the hard part, which is nested arguments that carry their own assembly names. So I use Dictionary`2 with Boolean and Int32 arguments, and then List`1 wrapping KeyValuePair`2 of String and Int32. The second case matters because a parser that splits naively on brackets or commas probably breaks one level down.

For the properties, I build an ApplicableEnumProperty<DayOfWeek> whose only item is Monday. I change it to Sunday, which is not among the items, then back to Monday, and assert that Value.Value is Monday. The risk is probably that an unlisted value leaves some selection or lookup state stale, so the return to a valid value gets ignored. ApplicableWelrevelComboBoxProperty<int> has the same kind of constructor, taking an initial value and an ObservableCollection of items, so I run the same sequence on it: 1, then 2, then back to 1. Both constructors need ObservableCollection, so the file needs the System.Collections.ObjectModel using. No other file needs to change.